Reading samples past the end of the record does not behave the same for every lead. For the last lead, and for any lead when the start lies far enough beyond the end, GetFilteredWaveData throws instead of returning zeros. Every lead should return a zero-filled array for such requests.

GetFilteredWaveData computes leadLength from Samples.Length divided by the channel count. It clamps count to between 0 and leadLength - start, and then always calls Array.Copy from offset ch * leadLength + start. When start is at or past leadLength, count becomes 0, but the source offset is still computed. For a middle lead that offset falls inside a later lead's data, so a zero-length copy succeeds. For the last lead with start beyond leadLength, or when start is large enough, the offset runs past Samples.Length. Array.Copy rejects that even when the length is 0, so the documented "past the end they are 0" contract breaks depending on which lead is asked for.

I can either clamp the offset or skip the copy when there is nothing to copy. Skipping is simpler and clearly right, because data is already zero-initialised. Negative start is a separate matter that I am leaving alone. A test should pin down two things. First, asking the last lead for samples starting at leadLength, and well beyond it, returns an all-zero array of the requested length. Second, a partial overlap still copies the in-range samples and zero-fills the rest.